Tests that click buttons have to pad the click with extra waits or frames before they can check the result, because the click's effects land a frame late. A click should be observable at once, so tests stay short and deterministic. The menu tests should also confirm that no foul UI appears on the root screen and that the expected dogs exist after a round.

Right now the "click" command in the Program script runner finds the interactable Button by name and invokes onClick, then returns without ending the frame. Anything the handler schedules for end of frame, such as deferred destroys or activations, is not visible until later. That is why the menu tests carry a trailing "wait 0.02" after clicking tutorial_button, and probably why the splash step needs Frames(2). I plan to call Engine.EndFrame() right after onClick.Invoke() inside the click branch. Doing it there fixes every caller in one place, which beats adding waits to each test.

Once that is in, the padding in MenuTests can come out. The splash check drops to Frames(1), and the tutorial close no longer needs its extra wait. I also want to tighten the assertions. foul_ui must be absent on root, and exactly 3 DogScript objects must exist after the score_button click. Other scripts that relied on the old lag may now run a frame ahead, so they still need a look.